Changing a supplier document's number fails to renumber its lines in the movements file whenever the supplier code is shorter than the full client-code width. The lines keep the old number and become detached from their header. Renumbering must find and update every line of the document.

Today the renumber routine builds its PCFMOV1 seek key as "1" & mCod & mOld and hands it to xRenumera. The index key is A_TYPE plus A_CLIENT plus A_NUMBER, and A_CLIENT is stored 8 wide. When the supplier code is shorter than 8 characters, gluing the number straight after it produces a key that does not line up with the padded field, so the seek probably misses. The same bare concatenation sits in the delete, totals, new-document and guide-to-invoice screens, so they fail in the same way.

I'll put the key in one place: a shared helper in the purchases common module. It trims the code, pads it to 8, then appends the trimmed number, and every PCFMOV1 seek will call it. Patching each caller with its own Space() padding would leave six copies of the width to drift apart. The loop conditions already compare trimmed A_CLIENT and A_NUMBER values, so they stay as they are. A test should create a short supplier code, renumber one of its documents and check that every line moves to the new number. It should also check a code exactly 8 characters long.